The timing description entities in the CommonStructure.Timing namespace keep private descriptor fields for the active split carrier reference and the readable split key, but expose no public instance accessor for them. Callers such as UI bindings and split handling therefore cannot reach the per-instance descriptor to read, observe or set these values. Each affected entity should publicly expose both descriptors, as other generated properties already do, and the behaviour should match across the sibling timing classes.

Right now this class declares `activeSplitCarrierRefDescriptor` as an `ORPropertyDescriptor<IAutosarProjectFile>` marked for DataContract serialization. It also declares `readableSplitKeyDescriptor` as a transient `ReadOnlyPropertyDescriptor<string>`. Static descriptors and the helpers `CheckSetActiveSplitCarrierRef`, `InternalReadableSplitKey` and `InternalReadableSplitKeyNotificationDescriptors` exist, which is probably what the public accessors need. What is missing is a public instance property that hands out the descriptors, so nothing outside the class can get at them.

I will add `ActiveSplitCarrierRef` and `ReadableSplitKey` getters and place each one right after its field. Each getter lazily creates the descriptor when the field is null and initializes it when `IsInitialized` is false. The null check matters for two reasons. After deserialization the data-member field may come back null or uninitialized, and the transient field is never restored. So I can't initialize in the constructor alone. Lazy init in the getter covers both cases. The reference descriptor is initialized against `ActiveSplitCarrierRefStatic` with both flags false, no default, and `CheckSetActiveSplitCarrierRef` as the validator. The read-only one gets `ReadableSplitKeyStatic`, the value function and the notification descriptors.

The same pair of getters, unchanged, goes into the sibling timing classes so the public surface stays uniform. Each of those classes has to provide the same static members and helpers, and that still needs a check per class. A test should create an entity and call each getter twice to confirm the same initialized instance comes back. It should also round-trip an entity through serialization and confirm both accessors still work afterwards.